The schedule popup window grows in memory and GDI handle use the longer it stays open, because every redraw, such as paging or hovering the arrows and close button, leaves drawing objects behind until the garbage collector gets to them. Redrawing should not build up leftover resources. A second problem: on the first or last page the matching arrow is greyed out, but the mouse still shows a hand cursor over it, which suggests it can still be clicked. It should show the normal pointer.

Draw sets BackgroundImage to a new Bitmap of the window size on every call, and the previous bitmap is simply dropped. The Graphics it opens from that bitmap and the format object it uses for text are never disposed either. SetBits also creates an image for the layered-window update, releases the DCs, and then lets the image go without disposing it. Each of these holds unmanaged GDI memory, and Draw runs on every hover and page change, so handles pile up faster than finalizers free them. My fix is to hold on to the old BackgroundImage, assign the new bitmap, and only then dispose the old one, so the form never points at a disposed image. I dispose the Graphics and the format at the end of Draw, before SetBits, and dispose the SetBits image after DeleteDC. A using block would also work, but explicit Dispose calls fit the existing style with the least change.

In the page-back branch, page == 1 sets ly to 0x20, which shows the disabled arrow. In the page-forward branch, page * pagesize >= schedule.Content.Length sets ry to 0x20. Both branches then set Cursors.Hand, which is backwards for a dead arrow, so they should set Cursors.Default.

The gadget's own SetBits has the same undisposed image and needs the same fix. The weather control calls BeginInvoke from a background thread even if the window closed while the query was running, so I guard that call with IsDisposed. A test should open the popup, page back and forth many times, and check that the GDI object count stays flat. It should also check the cursor on the first and last page.